Several test classes each carry their own private copy of the same small helpers: taking a UI click and letting a frame pass, reading the coin count, and putting the player out of reach. EnemyTests also builds trigger zones by hand. These copies drift apart; ShootingTests' out-of-reach helper can only switch the player's collider off, never back on. One shared copy of each is wanted, so a fix lands everywhere at once.

EnemyTests already holds private-static versions of OutOfReach, which takes a flag and can switch the player's BoxCollider back on, and Coins, which reads the CoinID item count. SkillTests and FishTests each define an identical Click that calls Engine.Click and then Engine.Frame. SkillTests has its own Coins, and ShootingTests has a one-way OutOfReach that SkillTests even borrows. Since EnemyTests is already the class the others reach into for PlayLevel, Until and Live, I make its OutOfReach and Coins internal and add Click there, rather than create a new helper class. The callers in SkillTests, FishTests and ShootingTests then switch to the EnemyTests versions and their copies go away. FishTests keeps its own Coins because it reads a different value, GameDataManager's 角色金币. Calling OutOfReach with no argument still disables the collider, so callers behave as before.

RoadModeZone builds its trigger box by hand. I replace that with RunnerTests.Zone<SwitchRoadMode>, passing the same position and 15×2×1 size. That helper still needs a look to confirm it marks the collider as a trigger. Nothing new needs testing; the existing tests passing unchanged is the check.